In the ticket-entry cash window, several buttons do nothing when pressed: choosing another entry and price, picking the printer, closing the till, choosing how many consumption and cloakroom tickets to print per entry, and leaving the window. The chosen ticket counts are not highlighted either, so the cashier cannot see them. The on-screen CE key does not erase what was typed. Cashiers need all of these to work. After choosing a new entry, the screen should be ready for a fresh sale, showing the new entry and an empty quantity, total, amount and payment method.

The form already routes its keypad through OnKeyButtonClick into EscribirTeclado. That method looks at the pressed button's Tag, and treats any tag longer than one character as a control key. The check for the clear key is written as CStr(objTecla.Tag) = False, which compares a string with a Boolean. That cannot match the clear key's tag, so CE never produces Keys.Back. It should compare against "CE" explicitly.

The keypad's Handles clause names the old controls bt_ce and bt_0 through bt_9. Those controls now go by ClearEntryButton and KeypadButton0 through KeypadButton9, so the clause has to follow the new names or the handler will not compile. I still need to confirm that the CE button's Tag really is "CE" on ClearEntryButton. Beyond the keypad, the window has cmdCambiaPrecio, cmdImpresora, cmdCierre, the three cmdCons and three cmdRop buttons, tmrResalto and cmdSalir, but nothing handles them.

For the entry change, I open frmSelEntradas modally. Only on DialogResult.OK do I reset the screen, through a public pantallaInicial. That sub puts GlobalState.TaxDescription (the chosen entry's name) into Label1, clears txtCant and txtEntregaCliente, sets txtTotal to "0", blanks lblNomFPago with Tag -1, gives PanelFormasPago an empty list, hides frmTotal and focuses the quantity. A cancelled dialog leaves the screen untouched. I make it public so other code can bring the screen back to this state too. The printer and till-closing forms are opened the same way and disposed afterwards. frmCierreCaja takes the shared OleConnection, company code and fiscal year from GlobalState.

The count buttons share one handler per group and read the count from the button's Text, storing it in _itemsPerEntry or _itemsPerLinen. Those fields are what CerrarVenta prints from, per entry. This relies on the captions being exactly "1", "2" and "3", otherwise CInt throws, so the designer captions need a check. I could recolour the buttons inside the click handlers. Instead I let tmrResalto repaint all six from the two fields on each tick, using color_resalto and color_boton. That way the highlight also follows whenever anything else sets the fields, including their initial values, without each writer having to remember the colours. For the timer to run, ControlEventos enables it right after InitializeComponent.

Leaving the window clears _cachedInstance before closing, so the next time the window is asked for, a fresh instance is probably built instead of a disposed one being reused. I should check how _cachedInstance is read elsewhere. Alongside this, the sale line is saved by GrabarDetalle_Factura using the same GlobalState entry fields and txtCant/txtTotal. So pantallaInicial leaving txtTotal as "0" rather than empty keeps CDbl from failing if a sale is closed before a quantity is entered.

A test should pin down several things. The CE key should remove the last character. Choosing an entry and confirming should reset the fields exactly as listed, and cancelling should leave them untouched. Pressing cmdCons2 and then cmdRop3 should set the two counts to 2 and 3, and after a timer tick only those two buttons should carry the highlight colour. Exit should null the cached instance.